Setting the HTTP timeout to 1 second in config has no effect, because the request class throws that value away. A timeout that was never set also starts at zero rather than a usable default. Configured values of one second or more should apply, and an unset timeout should fall back to a sensible default.

At present `timeout` has no initial value, so it starts at 0 until something assigns it. The `Timeout` setter accepts only values strictly greater than 1000 ms. The constructor probably multiplies the configured seconds by 1000, so a configured 1 second arrives as exactly 1000. That fails the strict comparison, and the previous timeout is kept. The unset 0 stays in place as well, which is probably not what the request wants. I am changing the check to `>=1000`, so 1000 ms counts as valid. I am also setting the field to 100000, which matches HttpWebRequest's own 100-second default.

I am keeping the lower bound instead of removing it, so that 0 or negative config values are still ignored. The doc comment needs an update, and a short comment on the field will explain where the default comes from. Tests should check three things: 1000 is accepted, 999 and 0 leave the timeout unchanged, and an unset timeout reads as 100000. I still need to look at how the constructor and the request code use `timeout`.